The Horizon memo post client treats a single network read as the whole reply, so a signon or memo post answer that arrives in pieces is parsed from a partial buffer. Failures are also reported unevenly. A connected flag from an earlier signon survives a later failed one. Initialize reports success even when the signon gave no job number. A signon refused during Post is not marked Failed on the job. A memo post reply that carries an error leaves the job looking successful. Replies should be read in full, and every one of these failures should show up in the job's status and in Initialize's return value.

Right now both Initialize and Post send a request over the TLS or plain TCP stream and then call Read once into a fixed buffer. They take whatever came back as the complete reply and pass it to XmlFactory. A stream Read only promises at least one byte, so over TLS or a slow link the signon XML can be cut short. It then either fails to parse or loses the JobNbr. The memo post reply has the same problem, so its message and error can be lost.

The second problem is the connected flag. Both places only ever set _bConnected to true when JobNbr parses as an integer. Nothing sets it back to false. After one good signon, a later reply with no numeric JobNbr still looks connected. Post's check for that case can then miss it, and the job goes on to send the memo. Initialize also falls through and returns 0, and its own comment says so. That means callers can't tell a rejected signon from a good one. I want _bConnected to come straight from the TryParse result, and I want Initialize to return 1 when it is false. It should still log the raw reply first so the reason stays visible.

For reading, I'll add a small helper that keeps calling Read into the rest of the buffer. It stops when a carriage return shows up among the bytes read so far, when Read returns zero, or when the buffer is full. I can't simply read until the stream ends. Post reuses the same TLS stream for the memo after signon, so the server probably keeps the connection open, and waiting for it to close would block. A fixed reply length isn't known either. A CR ending each reply is the natural marker. If the server never sends one, the loop still ends when the buffer fills or the peer closes, so it can't spin forever. Bytes after what arrived stay zero, as they do today, and the existing parsing and logging of the whole buffer keep working. I search the filled part from the start on each pass. That is cheap at these buffer sizes, and it catches a CR however the reply was split.

In Post, a refused signon should mark the job Failed before returning -1. The comment says every other failure marks the job Failed, and callers are told to check Status. The memo post reply also needs checking: when rs2.Error is present, the job should be marked Failed and ErrorMessage copied from it, after the response message is logged. The method comments on Initialize and Post need updating to match. Other callers of Initialize that relied on it returning 0 for a refused signon probably need a look.

Some edge cases. A CR can land in the middle of a chunk, and then the bytes after it stay in the buffer. That matches how the single read behaved whenever extra data arrived. If the server closes early, the partial reply goes to the parser as before, and a parse failure falls into the existing catch. I'm also assuming the reply holds no CR before its real end. That seems likely for these one-line XML answers, but I can't confirm it here.

Tests should use a stream that returns the reply in several small chunks and check that the full XML is parsed. Another stream should close without sending a CR. A signon with a non-numeric JobNbr, run after a good one, should leave _bConnected false and make Initialize return 1. The same reply in Post should return -1 with Status Failed. A memo post reply with an Error element should end with Status Failed and the error message copied onto the job.